In Level10Script, the field that tracks which waypoint the character is heading toward is named `i`. That name says nothing about its purpose, and it is read in several places across Update and Done. Give it a descriptive name so the walk logic is easier to follow. Behaviour must stay exactly the same.

The class keeps a private int `i`. Update increments it when `moving` is false and it is below `WayPoints.Length - 1`. It then uses it to pick the target for iTween.LookTo and iTween.MoveTo. Done compares it with `WayPoints.Length - 1` to decide whether the last waypoint is reached, which triggers the fade and the Idle animation. A single-letter name reads like a loop variable. Here it is actually persistent state shared between two methods, so readers have to trace it to understand it. I'll rename it to `wayPointIndex`, matching the `WayPoints` array it indexes. Nearby, MainScript's misspelled `ToHourseMinutesSeconds` is getting the same treatment.

This is a pure rename. The conditions, the increment and the comparison against `Length - 1` stay exactly as they are, so the first waypoint is still skipped and the end check is unchanged. The field is private, so no other script can reference it, and no serialized inspector value depends on its name. Every use inside the class must be updated. A quick check is that the character still walks the same route and fades in at the final waypoint.